A GameLine in the SLED data layer can't be created already attached to a line group and registered with the running game view. Callers must wire the parent and the remote creation themselves, which is easy to get wrong. Lines should come into existence inside their group and appear in the game view immediately.

GameLine keeps its group in m_kParent. The update method pushes values through Parent, and its comment requires Parent to be set first. Nothing ties construction to a group, though, so a freshly made line has no parent and is not yet known to the game client. I'll add a constructor that takes the GameLineGroup, stores it, and immediately calls Parent.World.TheGameClient.CreateRemoteObject(this). That mirrors the TeslaLine constructor in the view panel code, so both line types behave alike.

The edge case is a null group or a world without a client. The constructor would then throw, so callers must pass a real group. I should check whether other constructors or serialization paths still need a parameterless form. While I'm in the file, the Expression and Parsing usings look unused and can go. A test should confirm the parent is set and the remote object is created exactly once per construction.